In the setup code of the `Drive` script, the local variable for the rear-left wheel collider actually holds the `WheelCRR` (rear-right) object, and the reverse. Anyone reading or editing the wheel setup is misled. The names should match the wheels they hold, with runtime behaviour left unchanged.

The code looks up the rear colliders by tag. It stores the object tagged `WheelCRR` in a variable called `l_wheelColliderRear` and puts it in `wheelColliders[2]`. It stores `WheelCRL` in `r_wheelColliderRear` and puts it in `wheelColliders[3]`. The front pair follows left-then-right naming that matches the tags `WheelCFR` and its left counterpart. So the rear names are simply backwards, and someone debugging rear-wheel grip or torque could easily assume index 2 is the left wheel.

I only swap the variable names so that `r_wheelColliderRear` holds `WheelCRR` and `l_wheelColliderRear` holds `WheelCRL`. I keep the tags and array indices exactly as they are, so `wheelColliders[2]` is still rear-right and `[3]` is still rear-left. Reordering the indices to mirror the front pair would be tempting. But whatever reads `wheelColliders` by index, and probably the rear entries of `wheelMesh`, depends on the current order, so that needs a separate look. Because the indices don't change, behaviour stays identical, and a check that index 2 resolves to `WheelCRR` is enough.